A limited animation loop misbehaves. After `LimitFrame(1, 2)`, playback wraps past the last frame to frame 0 instead of the first allowed frame. When `PreFrame`, `Reset` or `Stop(true)` moves the frame back, `Source` keeps showing the old frame's region. `Stop(true)` also rewinds to 0 rather than the first allowed frame. On top of that, a scaled animation's bounding box is wrong because its position gets scaled too. Sprites should always draw and collide with the frame they report.

Today the looping branch computes `(CurrentFrameNumber + 1) % (MaxFrame + 1)`. With frames limited to 1..2, frame 2 therefore goes to 0, outside the range. The event check against `MinFrame` then only fires by accident. I'll wrap explicitly: past `MaxFrame`, go to `MinFrame`. `Stop(true)` sets the frame to 0, and it should use `MinFrame`. `Reset`, `Stop(true)` and `PreFrame` all change `CurrentFrameNumber` without calling `UpdateRectange()`, so `Source` stays stale until the next advance. Each of them should refresh it right away rather than waiting for an update tick.

In the bounding box, max is `Parent.Position + Position + frame.Size` and is then multiplied by `Scale`. That scales the offset as well as the frame. I'll scale only `frame.Size` and then add min. A test should pin down both problems. For the loop, it limits to 1..2, steps until the loop wraps, and expects frame 1 with the walk rectangle. It then steps and checks `Source` after each of `PreFrame`, `Reset` and `Stop(true)`, and checks the frame after `PreFrame` and `Stop(true)`. For the box, it uses position (100, 50) and scale (2, 3), expects min (100, 50, 0), and expects max (164, 146, 0) for the hero frame's size. The nearby static-sprite width, height and texture handling is related scaling work, and its tests should be kept in step.